Room names that contain quotes or angle brackets produce broken SVG markup: only ampersands get escaped before values go into polyline attributes. Every string value written into an attribute should be XML-escaped, so names like R & "D" <1> still give valid output.

Right now `FormatValuesToString` rounds double values and, for strings, only replaces `&` with `&amp;`, and only when an ampersand is present. Everything else goes into the attribute text unchanged. A room name with a double quote closes the `generated_by` attribute early, and `<` or `>` makes the markup malformed. The values are the stroke, stroke width, generatedBy and elementId, so a user-entered room name reaches the SVG through this path. I could chain more `Replace` calls, but then the `&` replacement has to run first or later replacements get escaped twice. Instead I'll run every string through `System.Security.SecurityElement.Escape`, which handles `&`, `<`, `>`, `"` and `'` in one call. A string with none of these characters passes through unchanged, so values like stroke colours should be unaffected. `fill` does not go through this formatting and is still inserted as it is, so I'll reword the comment above the polyline to say that.

The existing test uses "R & D". I'll change the name to R & "D" <1> and assert the fully escaped text: `&amp;`, `&quot;` around D, and `&lt;1&gt;`. The assertion should also check that the `generated_by` value is followed directly by the ElementId attribute. That shows the quote inside the name no longer cuts the attribute short.